The calibrated biofeedback value is clamped to the 0..1 range, so a signal above the high bound or below the low bound reads as exactly 1 or 0. That hides how far past the bounds the user is. The calibrated value should keep its true position, with Low at 0 and High at 1, and still return 0 while uncalibrated.

Today GetCalibratedValue(Value, Low, High) returns 0 when High is not above Low. Otherwise it maps Value linearly and then clamps the result with Math.Max(0, Math.Min(1, v)). With bounds 6 and 14, a value of 20 comes back as 1 instead of 1.75, and anything below 6 comes back as 0. The overload without bounds just passes CalibrationValueLow and CalibrationValueHigh through, so it clamps the same way. I drop the clamp and return the linear ratio. I keep the High <= Low guard, because an uncalibrated or degenerate range would otherwise divide by zero or flip the sign. Both summary comments need rewording so they stop promising a clamped 0..1 result.

Callers may have relied on the value never being negative. The stage bookkeeping in UpdateStageParameters gated on CurrentProcessedValue < 0, and with negative calibrated values now legitimate, that check probably has to key on EdgeSuccessPercent instead. Other consumers, such as the presenters, still need a look. The tests should pin 10 giving 0.5 and 20 giving 1.75 with bounds 6 and 14, plus 0 from a fresh BiofeedbackAdjustParameters.